When a help-desk ticket is opened, the contact list cannot be narrowed to the contacts of the chosen client. The contacts data layer offers no search that exposes which client a contact belongs to, so a client filter has nothing to act on. The help-desk module also keeps its own copy of the contact table mapping, which drifts from the contacts module. Picking a client on the ticket form should limit contacts to those linked to that client, with the usual search groups and paging, and contacts with no client should still be findable.

In the contacts data layer, the Contato region has maintenance (Contato_Manutencao) and whatever selections already exist. Nothing returns contacts together with their link in tblCliente_Contatos. The help-desk ticket form has a client lookup, leCliente, but without that link there is nothing to filter contacts on. The help-desk mapping also declares its own tblContato over dbo.tblContato, with its own tblCliente_Contatos set. That duplicates the contacts module's class.

I want a selection in the contacts data layer with the same shape as the module's other queries. It takes search groups, a template ENT_Contato and the list type, then runs PredicadoDinamico.MontaPredicado with pPaginacao. The query left-joins tblContatos to tblCliente_Contatos through DefaultIfEmpty and projects a flat anonymous row with the contact columns plus cliente_contatoPes_Codigo. A flat named property lets the predicate builder filter by client, probably through the same name-based lookup it uses for the other columns. Navigating the association would not give it a plain column to match. The cast to int? matters: with no link row the value must come out null rather than fail. The order by Con_Codigo is there so paging is stable.

I follow the existing conventions. The query runs in a suppressed, read-uncommitted TransactionScope and reuses DbConnectionScope.Current when it is set. Errors go into aErro instead of being thrown, and the list is still returned. Entities are built through Activator on oContato's runtime type and added with InvokeMember, so derived entity and list types keep working. Con_Tipo is stored as the enum name with spaces where the enum has underscores, so I replace them before Enum.Parse. An unknown stored value will throw, and that ends up in aErro. The old help-desk mapping marks Con_Tipo NOT NULL, so a null there should not reach the parse.

There is an edge case to keep in mind. A contact linked to several clients yields one row per link. With no client filter applied, it appears more than once, and it also counts more than once toward a page. Filtering on one client gives one row per contact, which is what the ticket form needs. The link value is used only for filtering, so I do not copy it onto the entity.

Other code has to move with this. The help-desk mapping drops its own tblContato and imports CYVIREN.FrameWork.Contato instead. Its tblCliente_Contato setter must then stop adding itself to, or removing itself from, tblContato.tblCliente_Contatos, because that set now holds the contacts module's link class. The ticket form wires leCliente.EditValueChanged to reload contacts, and I drop its unused usings. A public business-layer wrapper over the new selection probably needs adding, and I still have to check that.

Tests should cover several cases. A contact with no client comes back when no client filter is applied. A filter on one Pes_Codigo returns only that client's contacts. Successive pages follow Con_Codigo without gaps or repeats. A Con_Tipo stored with a space maps to the underscored enum value. A null contact or null search groups leaves the message in aErro and returns an empty list.